In the collapsible panel bar, the expanded panel keeps whatever fixed height it had. After the others collapse, the bar is left with empty space below it, or the content pushes titles out of view. The expanded panel should instead fill the height the collapsed title bars leave, so every title stays visible.

Today OnLayout walks the CollapsiblePanels and stacks each one `spacing` apart at its own current Height. A panel's own height change relayouts the bar. Nothing ties the expanded panel to the bar's client height, so the existing test can only check that it "gets its height back" (200).

I'll measure first, then place. The first pass starts from ClientSize.Height minus the top spacing. For each panel it subtracts one more spacing, subtracts the heights of collapsed panels, and counts the expanded ones. The second pass gives collapsed panels their title-bar height and gives each expanded panel free / expanded, clamped at 0 with Math.Max when the bar is too short. The division only happens for a non-collapsed panel, so expanded is never zero there. Making the bar itself scroll would hide titles again; instead the expanded panel scrolls its own content. I'll update the class summary to match.

The test should pin down three things: the collapsed panels sit 2 apart, the expanded panel follows 2 below, and its Bottom lands at 598. That is probably the bar height minus the trailing spacing. This replaces the fixed 200.